The entity base classes keep their field values in nested data-holder classes that have short names that say nothing, such as `bb` in the timesheet entity, `ar` in the project team entity, `bd` in the to-do category entity and `ap` in the project entity. Reading or debugging the change tracking code (BeginEdit, CancelChanges, AcceptChanges) is harder than it needs to be. Anyone extending these entities through partial classes has to guess which holder goes with which entity. I want each holder to have a name that states which entity it belongs to and that it holds that entity's data. Behaviour must not change.

In the timesheet base class, the live fields, the accepted snapshot and the edit backup all live in a nested serializable class called `bb`. That class implements ICloneable and ICloneableEx. `entityData` holds the current values, and the constructors create a fresh `bb` for it. BeginEdit clones it into `backupData` only when `inTxn` is false. AcceptChanges stores a clone in `_originalData`. CancelChanges clones `_originalData` back into `entityData` when it is not null. Nothing in that logic is wrong. The problem is only that `bb` says nothing, and the sibling entities have the same problem with `ar`, `bd` and `ap`.

I'm going with a pure rename to `TimesheetEntityData`, which follows the pattern <Entity>EntityData used for the other entities as well. I'm not merging the holders into a shared generic base or pulling them out into their own files. Each holder has different fields, and each is a `protected internal partial` nested type. Keeping them nested and partial keeps the existing extension points working. I only need to make sure any other partial declarations of `bb` move to the new name too. Otherwise they silently turn into a separate, empty class and the build breaks where fields are referenced.

Every place that refers to the type has to follow: the three field declarations, both constructors, the `as bb` casts in BeginEdit, CancelChanges and AcceptChanges, and the holder's own constructor. Other partial files for the timesheet entity probably refer to `bb` as well, and the same goes for the sibling entities' partials, so those still need a search. The holder is marked [Serializable], and binary serialization records the type name. Any data that is already serialized under the old nested name probably won't deserialize without a binder, so I need to check whether anything persists these entities.

Tests should show that behaviour stays the same. BeginEdit followed by CancelEdit restores the earlier values. A second BeginEdit inside a transaction keeps the first snapshot. AcceptChanges followed by edits and then CancelChanges goes back to the accepted values. Before any AcceptChanges, CancelChanges leaves the current data as it is. A serialize and deserialize round trip keeps the field values.